Local variables in the design blog panels use the member-field naming style (`m_` prefixes, capitalised or one-letter names such as `JsonData` or `w`). This makes locals look like class fields and slows down reading. Rename them to plain camelCase local names. Behaviour, requests and payloads must stay exactly the same.

In OtherDesignBlogMgr, the friend add/remove path builds a FriendInfoReceive into `m_SendData`, serialises it into `JsonData` and sends it as "friend_edit". The response handler parses `m_FriendInfoBack` and only acts when its state is 1. The `m_` prefix reads like a field, so whoever reads the callback can't tell at a glance whether it touches instance state. I'm renaming these to `sendData`, `json` and `friendInfoBack`. They are method-local, so nothing outside the methods can depend on the names. Serialisation works on the object's field names, not the variable names, so the JSON sent and parsed stays identical.

The same cleanup goes into SelfDesignBlogMgr so both panels read alike: `selfInfo`, `mailCount`, `www`, `showInfo`, `sendData` and `showInfoBack`. I need to make sure each renamed local is used consistently throughout its scope, including inside the lambda. I also need to check that no new name shadows an existing field; probably none do, but `sendData` is worth a look. Behaviour doesn't change, so existing friend-edit and photo-upload tests should pass untouched. Compiling is the main check.